The player-name window tests in WindowTests drive dialogs with a repetitive three-step dance. They start the action on the UI thread with Begin, answer each message box in turn with Answer, then wait with [End]. Every confirm-and-answer step in the add and delete tests repeats this, which makes the tests long and easy to get wrong. For example, an unanswered extra dialog or a missed [End] can leave the test hanging. I want each "perform action, answer the dialogs it raises, collect their messages" step written as a single call. The tests should assert on the full list of messages shown, not on individual answers.

Each dialog interaction in these tests follows the same sequence. Begin runs a lambda that sets g.ComboBox1.Text and clicks Button1 or Button2. Then one or more Answer calls each dismiss a message box with a given DialogResult and return its text. Then [End] waits for the lambda to finish. The duplicate-name case needs two answers in a row: OK for "\"Alpha\" は既に登録されています。" and then Yes for the follow-up prompt. The delete test calls Answer and ignores its result. The pattern is repeated four times in the shown code and is noisy. If the number of Answer calls doesn't match the number of dialogs actually raised, the test hangs or misbehaves instead of failing clearly.

I plan a helper, Confirm, that takes the action and a ParamArray of DialogResults. It starts the action, answers one dialog per result, ends the action, and returns the array of captured messages. Returning every message lets the single-prompt cases assert the whole sequence, such as {"プレイヤーの編集作業を続けますか？"}, which is stricter than checking one string. The duplicate case only cares about the first message, so it indexes with (0), which keeps the test's intent unchanged. I'm not folding this into Begin or Answer, because the outer flow still needs them. The menu click in `r` opens the garviza form and stays pending until the final [End](r). That nested long-running action is a different shape from a self-contained dialog round trip, so Begin, WaitForm and [End] stay as they are for it.

The helper has to call [End] only after all answers are given. Otherwise it would deadlock waiting on a lambda still blocked in a message box. It should probably also surface an exception from the action through [End] as before. It lives in the shared test infrastructure next to Begin and Answer, so that file needs the new member too. I still need to check how Answer handles a timeout when no dialog appears. That decides whether a mismatch between the expected and actual dialog counts fails fast.

The tests' assertions stay the same otherwise. The name list file still ends up as {"Alpha", "Beta"} after the adds and after the rejected duplicate, and as {"Beta"} after deleting Alpha once `r` ends. The delete-only test still expects g to remain visible and NameList to be gone. What the converted tests should now also pin down is that exactly the expected dialog sequence appears for each action, no more and no fewer.